The positive- and negative-sequence current calculations are hard to read and check. The phase currents are held in variables named i0, i1 and i2, which look like zero-, positive- and negative-sequence components rather than Ia, Ib and Ic. The rotation angles are hard-coded as long decimal literals. Anyone reviewing the symmetrical-components math has to decode both. The code should read like the textbook formula, using phase names and angles written in terms of π. Results must not change.

In this calculator, the phase phasors are read from the Ia, Ib and Ic entries into i0, i1 and i2. With mConjugate they are conjugated. i1 is then rotated by 2.0943951023931953 rad and i2 by 4.1887902047863905 rad, and the three are summed. The sibling negative-sequence calculator has the same layout but with negated angles. The names are the main trap, because in symmetrical components "i0/i1/i2" mean sequence quantities, not phases. The literals hide the fact that the angles are 2π/3 and 4π/3, which the nearby comments call a and a². I'll rename the phases to ia, ib and ic. The rotated terms become aIb and a2Ic here, and a2Ib and aIc in the sibling, so each name matches the operator its comment describes. The angles become 2 * Math.PI / 3 and 4 * Math.PI / 3, with the sign flipped in the sibling, which needs using System in both files.

I'm not introducing shared constants or a helper for the a operator. That would be a larger change, and spelling the angle out inline keeps each formula readable where it sits. The computed value should be the same up to floating-point rounding of the π expressions. A test should feed a balanced set Ia = 1∠0, Ib = 1∠-120°, Ic = 1∠120°. The positive-sequence calculator should return Ia and the negative-sequence one should return about 0 without mConjugate, and the reverse with mConjugate. A pure negative-sequence set should give the mirror results.